The helper that runs raw SQL against the web database belongs to one test class, and a window test reaches into that class to use it. Shared test setup should live in the common test environment, so that tests do not depend on each other's classes.

Right now the window test changes WebCP to 44 and sets it back to 45 in a finally block. It does both through WebDatabaseTests.ExecuteOnWebDatabase, a public static on another test fixture. That helper opens a SqlConnection on AppContext.WebConnectionString and runs ExecuteNonQuery. It has nothing to do with testing the web data access, so tying it to that fixture is a poor fit. As more tests need to reshape the web database, the cross-fixture reference will keep spreading.

TestEnvironment already holds shared state such as Root and Init, so I am moving ExecuteOnWebDatabase there unchanged and adding the System.Data.SqlClient using. Its callers in WebDatabaseTests, including the Web_Info rename in AMissingWebInfoTableGivesNoVersion, call it through TestEnvironment. In this file only the two call sites change. The try/finally that puts WebCP back stays as it is. Behaviour stays the same, so the existing tests, which should still pass, are enough to check the move.